The desktop UI tests cover the main chart screen, including its set-time dialog, but several other chart views have no coverage. These are the two-channel chart on one time axis, the LP view with its cabinet picker, and the older two-channel and four-channel charts. That means regressions go unnoticed in online/archive switching, in loading older blocks when stepping back, in jumping to a far-back saved time, in reading values under the mouse, and in what Cancel does in the set-time dialog. Tests are wanted that exercise these behaviours against the fake chart host.

The test class already drives one chart end to end. It opens the set-time dialog through ShowSetTimeDialog and answers it with a WinForms Timer. The timer polls Application.OpenForms for a SetTimeManual, sets SavedTime, and clicks the field named "tButtonNotFocus_ok". That polling lives inline in one test. The dialog is modal, so answering it from a timer is the only way the awaited call ever returns. I want the LP view test to press Cancel instead of OK, so I need the same polling a second time.

Rather than copy it, I'll pull it into a small static helper next to Click. It takes a function that edits the found SetTimeManual and returns the name of the button to press. The existing OK case becomes a one-liner that sets SavedTime and returns the OK field name. The Cancel case sets a different time and returns "tButtonNotFocus_cancel". Inside the helper I'll dispose the timer instead of only stopping it, since it is single-use. I'll also keep the early return while no editor is open yet, so the timer keeps ticking until the dialog appears.

For Chart2v2 I want to pin down the time-axis logic. After LoadUI the top time is clamped to ChartHost.T0. The bottom is T0 minus 8 seconds per pixel of the single Chart10Component's height. The label reads "ONLINE", and tile 1 and tile 2 show positions "1-0" and "1-1". Stepping with AddTime using Tag "-48" should switch the label to "ARCHIVE" and move TopTime back 48 s. It should also issue a query for the block 20 minutes before the first loaded start, which is the "at least 20 minutes" rule. After that I check three things in order. A SetLatestFetchData while in the archive must not move the chart. GoToSavedTime with ChartHost.FarBack must show that row. Then SetModeOnline(true) must return to T0.

For LPView, I use a host with cabinets "1" and "2". The first cabinet should be selected, with SelectedCentral equal to "1". GetDataFromPoint at the left column and at the midpoint should return positions "1-0" and "1-1" with matching values. Selecting cabinet "2" should show "2-0". A point past the control's width should return null. Then Cancel in the dialog must leave data.SavedTime unchanged.

Chart2, Chart4v2 and Chart4 only get a smoke test. Chart2 takes two sources in LoadUI while the others take three, so the calls differ. Chart2's second tile should show channel 1. Chart4v2's fourth tile should show channel 3 at position "2-1". Chart4 only needs to construct and be added.

Waits use Until with descriptive messages rather than fixed delays, because loading is asynchronous. Whether ChartHost records Queries, TopTime/BottomTime and SelectedCentral, and exposes FarBack and a params constructor, still needs a look. The tests rely on these members, and they should already exist or be added to the fake.